If the firmware programming routine throws an exception partway through an update, for example a device or I/O error, the progress dialog stays open and cannot be closed. The traffic switch is never turned back off, and the caller never receives a result. The exception disappears inside the background task. The user has to kill the application. A failure should instead end the same way a normal unsuccessful update does: the dialog closes, traffic handling is restored, and the update is reported as failed with the exception's message. No reconnect should be requested.

Right now the update starts `ProgrammingTask` through `Task.Factory.StartNew` with an async lambda. Its callbacks marshal onto the UI thread through `_mainForm.Invoke`. Only `OnComplete` does the cleanup: it calls `TrafficSwitchEvent(false)`, records `_isSuccess`, `_resultMessage` and `_isReconnectRequired`, optionally waits for the reader to restart, sets `ProgForm.CanCloseProg` and closes `ProgForm`. The whole shutdown path depends on `OnComplete` being called.

When `ProgrammingTask` throws, `OnComplete` never runs. `StartNew` with an async delegate returns a `Task<Task>`, and nothing observes the inner task, so the exception is lost. The modal `ProgForm` keeps `CanCloseProg` false, which probably blocks the user from closing it, and `ShowDialog` never returns. The traffic switch stays on.

I'll wrap the await in a try/catch inside the lambda. The catch does the same UI-thread cleanup as a failed completion: switch traffic off, set `_isSuccess` false, put `ex.Message` in `_resultMessage`, set `_isReconnectRequired` false, allow closing, and close the form. It skips `DoWaitForRestart`, since that wait only runs after a successful update. I'm choosing this over `Task.Run` or `Unwrap` with a continuation because it keeps the structure as it is and puts the recovery right next to the normal completion path. The catch is broad on purpose. Any failure should unblock the dialog, and that includes `OperationCanceledException` from `cts.Token`, which will show up as a failed update carrying the cancellation message. I should check that this wording reads well for a user.

There are edge cases. If `OnComplete` has already run and something throws after it, for example from inside its own `Invoke`, the catch would close a form that is already closed and overwrite the result fields. Calling `Close` on a closed form is probably harmless, but the result could be overwritten. If the exception comes from `Invoke` because the main form is disposed, the catch's own `Invoke` throws too, and that exception is swallowed by the unobserved task. That is no worse than today. The callbacks' bodies stay the same apart from indentation. I don't expect anything outside this block to need changing.

A test should make `ProgrammingTask` throw before it completes. It should then check that the dialog closes, `TrafficSwitchEvent(false)` is called, `_isSuccess` is false, `_resultMessage` equals the exception message, and `_isReconnectRequired` is false. A second test should confirm that the normal success and failure paths through `OnComplete` behave as before, including the restart wait.